The enemy's circular bullet burst is lopsided when the bullet count does not divide 360 evenly. With 16 bullets, the ring only reaches 330 degrees and leaves a wider gap before 0. The burst should spread its bullets evenly around the whole circle for any count.

Each bullet's angle is currently `c * (360 / amt)`, where `amt` is an int, so the division is integer division. It truncates before the multiply, and the error grows with each bullet. With 16 bullets the step is 22 instead of 22.5, and the last bullet sits at 330. If `amt` is greater than 360, the step becomes 0 and every bullet flies in the same direction. The comment above the call also describes the truncated 0-to-330 ring, so it has to change to match.

I'll do the division in floating point and keep the `(int)` cast on the product, since `Projectile` is given a whole-degree angle here. That way each bullet is off by less than a degree and the error does not build up. Sixteen bullets give 0, 22, 45 and so on up to 337. Counts that divide 360 evenly keep the same angles as now. An `amt` of zero never enters the loop. A test should check the 16-bullet angles, especially the last one, and a count that does not divide 360, such as 7.